The shared global holding the cleaner's stored "Time" setting is named `member2`, which says nothing about what it holds. Anyone reading the form's load and accept code has to trace where it comes from. It should carry a name that reflects the setting, with no change in behaviour. Also drop a redundant string conversion in the text-box handling.

`Form1_Load` reads the "Time" value from the registry key SOFTWARE\Apps\MemoryCleaner\Settings under LocalMachine. It stores it in `Globalis.member2`, then parses it with `Convert.ToInt32` and writes it back into `textBox1`, so a stored "045" shows as "45". The field name is opaque. Since it only ever holds the Time setting, I'll rename it to `Globalis.Time` so it matches the registry value name. Renaming the field is simpler than adding a wrapper property or accessor, and that is all the fix needs.

Other code that reads or writes `member2` probably exists and still needs a look. Every reference has to move to `Time`, or the build breaks. While I'm in `accept_tbox`, `textBox1.Text.ToString()` is a no-op on a string, so I'll read `Text` directly. The logic stays the same: it still checks that the length is greater than zero and then converts to an integer. A quick check should confirm the loaded value still shows without leading zeros.